When saved settings are loaded in the recipe editor, the save-mode combo box does not switch to the stored mode. Instead it renames whichever entry is currently selected to the stored text. The stored mode should be selected, and the list's entries should stay unchanged.

Right now the load code takes the third element of the parsed line and writes it into the Content of the currently selected ContentControl in cBoxSaveMode. That overwrites the label of whatever item happens to be selected. It never changes the selection. After a load the list can end up with two items showing the same text, or with the default item relabelled, and the actual mode the user chose is lost. The fix is to select the item whose content matches. cbType is set through SelectedItem, but I can't do that directly here because the items are ContentControls, not strings.

So I search cBoxSaveMode.Items with OfType<ContentControl>(), compare Content?.ToString() against the stored text, and assign the match to SelectedItem. If nothing matches, for example an old file or an unknown value, I keep the current selection rather than clearing it. That needs System.Linq, which probably still needs a look in the using list. A test should load each valid mode and check that it gets selected while the item labels stay untouched. It should also load an unknown value and check that the previous selection remains.